The column-format enum `Listes.ColumnCasing` is being cut down to a smaller set of values named for what they do. Today there are many overlapping, oddly named entries, and the same behaviour is spelled several ways across the browse grids. This form's order grid (`browseCde`) still refers to the old `Number` value on its order-number and quantity columns. Once the enum is cleaned up, that form must build again and its columns must still display and sort as numbers, with nothing visible changing for users. The grids should all use one vocabulary, so future columns pick a format without guessing.

In the designer setup for the `browseCde` list view, five columns set `FormatChamp` to `Listes.ColumnCasing.Number`: `bColumnCdeNoCom`, `bColumnCdeQtCom`, `bColumnCdeQtRest`, `bColumnCdeQtRec` and `bColumnCdeQtAnn`. Judging by the names, these are probably the order number and the ordered, remaining, received and cancelled quantities. All five are numeric data, and the format value drives how the cell is rendered and probably how the column sorts.

The need comes from the enum consolidation going on across the project. In the sibling forms, the old per-case values are collapsing into a few general ones. `FormatDateCourt` becomes `Date`, `FormatMonetaireQte2Dec` becomes `Monetaire`, `MAJxxx` becomes `Upper`, and `CodeNumSansRef` and `String` become `Normal`. `Code` becomes `ProcString` wherever a `procStyle` delegate does the real formatting, and `Taille`/`DetailTaille` become `StringOrdre`. Quantity formats such as `FormatProdQte6Rtrim` map to `Numeric`. `Number` is one of the names being folded in. Because designer code names enum members explicitly, this file breaks as soon as the old member is gone. It has to be brought in line, not just left to compile by accident.

`Numeric` is the right target. It is exactly where the other reception grid sends its quantity columns (`bColumnRecQtLiv`, `bColumnRecCodeEntCde`), so order and reception quantities end up formatted the same way. I considered keeping `Number` as an alias for `Numeric`, but that defeats the cleanup. The designer would keep writing whichever name it last saw, and two spellings for one behaviour is the problem being solved. `Normal` or `ProcString` would also be wrong. These columns have no `procStyle` transform, and treating quantities as plain strings would likely break their ordering.

The main edge case is behaviour, not the build. I need to confirm that the code handling `Numeric` does what `Number` used to do: right alignment, numeric comparison when the user clicks a header, and how empty or null values are treated. If `Numeric` was really the merged successor of several quantity formats (including the one that right-trimmed six-decimal quantities), it may handle trailing zeros or decimals differently from `Number`. That needs checking against real values in these columns. The order number column is the other case to watch. Numeric sorting is what users expect there (so 10 sorts after 9), but if order numbers can ever carry a prefix or non-digit characters, a numeric format could misbehave. I still need to look at how the data is loaded.

Everything else on these columns stays as it is: fonts, colours, `ListView`, `MargeColumn` and `ImageIndex`. Only the format member changes, so the edit fits inside the designer-generated block and should survive the designer regenerating it. Beyond this file, I need to search the whole solution for any remaining `ColumnCasing.Number` references, plus the other retired names. That includes hand-written code and any `switch` over the enum, since a leftover case label for a removed member will also fail to build, and a missing case could silently fall through to a default format.

For tests, the useful thing to pin down is that the order grid still sorts its quantity and order-number columns numerically, not lexically, and still renders values the way it did before. A small check that fills `browseCde` with values like 2, 10 and 100, sorts each of the five columns, and asserts the resulting order would catch a wrong mapping. A check that every column in the grids resolves to a defined `ColumnCasing` member would guard the consolidation as a whole.